The rule lookup ignores which company (empresa) is asking. Each step matches on client or state, service, supplier and provider, but a company-specific rule cannot be told apart from a general one. The lookup should consider only rules that are general or belong to the current company, and it should prefer the company's own rule over the general one when both exist.

Each step of the lookup today builds a where clause on idservico, idfornecedor and idprestador, with cliente or estado in all but the last step, formats it with string.Format, and passes it to LocalizaDado. The last step, matching on service, supplier and provider only, returns whatever it finds, even an empty result. Nothing filters on idempresa, so a row meant for another company can match. Where rows for more than one company share the same keys, which one comes back is arbitrary.

I plan to add "AND idempresa IN (0, {n}) ORDER BY idempresa DESC" to all four clauses and pass Empresa as the extra argument, taking care that the placeholder index is right in each (it is {4} in the first two and {3} in the last two). Treating 0 as "any company" matches how idprestador = 0 already marks a general row. Ordering descending puts the company's own row ahead of the general one, as long as company ids are positive. This only works if LocalizaDado takes the first row and accepts a where string with an ORDER BY in it, and I still need to check that. A test should cover a general row alone, a company row beside a general one (the company row wins), and a row for another company (ignored).